The method that computes race positions in LapTimeManagerScript is named CalculatePositionForCar2. The "2" suffix reads like a leftover experimental version and makes callers wonder whether another variant exists. It should have a plain name, with race behaviour unchanged.

Right now the per-frame update calls CalculatePositionForCar2 in both the Normal and Elimination branches. It runs right after the digit updates and before the slow-down and speed-up adjustments for computer cars. The method is public virtual and starts by building four-element arrays for laps and nextWaypointIndex. In the parts of this class I'm touching, nothing distinguishes it from a first version, so the suffix only adds noise. I'm renaming it to CalculatePositionForCar rather than adding a wrapper or keeping the old name as an alias. That way there is a single name to maintain.

Because the method is public virtual, other scripts may call or override it. Unity may also invoke it by string through SendMessage or Invoke. I still need to search the project for the old name, including string references and any subclass overrides, and update them. A quick play test in Normal and Elimination modes should confirm the positions still update.